Several local variables in the battle, ban/pick and action bar code have names that are vague or misleading. Examples are a generic `list` for picked characters and `currentHeroIDs` for IDs that are about to be removed. They should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the ban/pick handling, the code copies `pickedArray` for the acting team into a local called `list`, appends `data.characterId`, and writes it back to `bpState.pickedCharacters.left` or `.right`. A few lines later a second copy, `availableList`, is built from `bpState.availableCharacters`. A bare `list` next to it is unclear, so I rename it `pickedList`. The logic stays as it is, including the `data.team == "left"` branch that sends everything else to the right side.

I'm giving the same treatment to the other files. In the action bar UI, `currentHeroIDs` becomes `heroIDsToRemove`, and the always-null `characterSprite` local is folded into the initializer. In the battle manager, `oldPositionId`/`oldPositionIdY` become `oldX`/`oldY`, `charactersCopy` becomes `actionBarCharacters`, and the sort flags `isCurrentTurnA/B` become `canActA/B`, because they test `currentSpeed > 0 || isCurrentTurn` rather than the current turn alone. These are pure renames and inlining with no new logic, so a test only needs to show that pick results, removals and action bar ordering come out the same as before.